The single-instance check at application start keeps its mutex ownership flag in a variable called initiallyOwned. The out parameter actually reports whether the named mutex was newly created, so the name misleads readers. It should say what the value means, with no change in behaviour.

At startup the code constructs the named mutex "Miritix Backup Mutex" with true for the first argument and an out bool. It shows the "Another instance of Miritix Backup is still running." warning when that bool is false. The bool is named initiallyOwned. The out value really tells whether this call created the mutex, and that is exactly what the check relies on. A later process finds the mutex already existing and gets false. The name reads like it echoes the requested ownership, which is always true here, so a reader could think the branch is dead. I rename it to createdNew, matching what it reports.

Only the declaration, the out argument and the if condition change. Control flow, the early return before the try block, and the message stay the same. I keep the existing comments, which already describe creation and ownership correctly. This fits with other renames of vague locals like test, fi, temp, o and d elsewhere. A test would still confirm that a second launch shows the warning and exits, while the first launch proceeds.